In the catalog filter dialog, opening the date picker and cancelling it seems to leave the filter's option lists with repeated entries. After the user types in the search box and then clears it, an item such as "Digital" can appear more than once. Each option should be listed exactly once, because duplicated checkboxes make the filter confusing and unreliable to use.

The steps are: open the catalog, tap the filter icon, pick "Course Type", tap "Date", open the "MMM dd" calendar, cancel it, return to the CatalogFilterDialog, type "i" in the "Search by" box, then tap "Clear". I suspect that coming back from a cancelled calendar rebuilds or re-adds the option list on top of what is already there, and clearing the search then restores the full list with the extra copies. That cause is an inference, and I still need to trace the dialog's return and clear handlers to confirm it. The fix should keep a single source list, without de-duplicating what is displayed.

The test should reproduce that exact sequence and pin the outcome by counting matches of the checkbox label "[ ] Digital" on the screen with a Regex, asserting there is exactly one. A plain Contains would pass even with duplicates, which is why I count matches. This means the test file needs System.Text.RegularExpressions.